Event times in the app are always shown one hour ahead of UTC, so every summer event shows an hour too early. The same fixed offset is used for the weekday and for date search and sorting. A late evening UTC event in summer can therefore land on the wrong day. Times should follow Danish local time, with summer time taken into account.

Right now ReturnCentralEuropeLocalHours takes no input and always returns 1. The adapter adds that to the stored UTC DateTime to build the date text and the weekday, and the search helpers use the same shift for matching and OrderBy. In winter the result is correct. In summer time it is an hour short, so a 22:30 UTC event in July shows as 23:30 on the same day when it should be 00:30 the next day. I'll make the helper take the event's DateTimeOffset and ask TimeZoneInfo for the "Europe/Copenhagen" offset at that moment. That way the daylight-saving rules come from the system and I don't hard-code transition dates. The result is cast to int, which is fine because that zone has only whole-hour offsets. Every caller has to pass its own event time: the adapter's date and day lines, and each Where and OrderBy in the search helpers. The zone id depends on the system's time zone data, which is probably fine on the target but still needs a check.

For the adapter test I'll keep the December case, which pins the one-hour winter offset. The second row becomes a summer event at 22:30 UTC on 10 July 2026. It has to show "11-07-2026 00:30:00" and "(Lørdag)", which covers both the two-hour offset and the rollover to the next day.